The shared test-result enumeration now uses new member names: PASS, FAIL, Error and INCONCLUSIVE in place of Passed, Failed, TestError and Inconclusive. This Extended Data Stream MPP test still refers to the old names, so it no longer builds against the enumeration. It needs to use the current names while every check keeps the same pass/fail outcome and description text as before. That covers the power-reached, ATN, SADC open, cloak, certificate, power-transfer, EDS response and negotiation checks. Until every test file is aligned, the test library does not compile and none of these MPP tests can run.

This test case records its outcome through UpdateTestResult on several result objects: the top-level TestResultObject, EDS_Research_1, ATN_Research_1, SADC_OPEN_1, Cloak_Research_1, GETCERTIFICATE_RESEARCH_1, PTphase, EDS_Response and Negotiation_Phase. Each call passes TestResult.Passed or TestResult.Failed. In one place the code also reads the value back. After the average-power comparison against Target_Power_min, it checks whether EDS_Research_1.TestResult equals TestResult.Passed to pick between "Target load is reached" and "Target load is not reached" for the mapped description.

The need comes from the enumeration itself. Its members are being renamed, so Passed and Failed no longer exist, and every reference here is a compile error. Nothing in the test logic is wrong. The file only has to follow the new vocabulary, which is TestResult.PASS and TestResult.FAIL for the two values used here.

I could add compatibility aliases on the enumeration so the old names keep working. But that leaves two spellings for the same outcome and lets the old names creep back. The sibling test files are also being moved to the new names directly, so I do the same and make no other edits. The mapping has to stay one-to-one. Passed becomes PASS and Failed becomes FAIL, and nothing is folded into a different category. Other files map TestError to Error and Inconclusive to INCONCLUSIVE, keeping those categories distinct. This file uses only the pass and fail values, so it needs only those two renames.

The subtle spot is the read-back comparison in the power-reached check. The ternary that sets the result and the equality test that chooses the description must use the same member. If they disagreed, a passing check could report "not reached", or the reverse. So both sides move to PASS together. The threshold stays as it is: a strict avg_power > Target_Power_min, with the tolerance from GetMin_Max_PowerTolerance(5.0, 5, ...). The many failure branches only set FAIL next to their existing UpdateTestDesc messages. Those messages, such as "SDR/ACK packet was not found, verify setup and rerun" or the 360kHz negotiation text, stay word for word. Some else branches fall outside the stretches I am editing, for example the certificate fallback. I still need to look at them for any remaining old names before I call the file done.

Other code has to move too. Any other test files, helpers or reporting code that compare against or serialise the old names must be updated in step. That probably includes whatever turns the enumeration into report text, because the rendered label may change with the member name. I should search the project for remaining uses of Passed, Failed, TestError and Inconclusive on TestResult before I consider the rename finished.

For testing, the first bar is that the project builds with no references to the old member names. Beyond that, I would run this test case on a capture where the target load is reached and on one where it is not. In both runs the recorded result should be PASS or FAIL, and the mapped description must match the result. I would also check one failure path where a packet is missing, such as the SADC open or ATN response. That run should record FAIL with the unchanged description text. If reports are compared against saved output, any change in the rendered result label should be reviewed on purpose rather than accepted blindly.